A placeholder that sits on the floor for a while and is then moved past the floor's edge should fall as if from rest. It should not plunge with speed it seemingly built up while resting. The drop should look the same no matter how long it waited first.

Today the placeholder test rebuilds the level, moves the placeholder straight past the floor's edge, runs 60 frames and checks that it is gone below the world floor. That only proves it eventually falls out. It says nothing about how it starts to fall, and it never lets the body rest first. My guess is that the falling logic keeps accumulating downward speed while the body sits on the floor, because grounded contact never clears it. After a long wait the body would then vanish almost at once when it leaves the edge. I want to fix this in the placeholder's movement code, so that vertical speed is cleared while it is supported. I do not want to hide it by clamping the position, which would only mask a growing velocity.

The test should pin down the behaviour. It should run 600 frames on the floor and then move the body to (25, 0, 50). After 10 frames, y should lie between -0.5 and -0.1: low enough to show it is falling, but shallow enough to rule out a big stored speed. After 50 further frames, 60 in all as before, the placeholder should be gone.